The preferences screen can throw a null-reference error when its node-handling routine runs before any tree node is active, which can happen before the form is shown. It should quietly do nothing in that case instead of crashing the screen.

The routine goes straight into Select Case TreeUP.ActiveNode.Text and applies the grid font and colour settings for whichever node label matches. If ActiveNode is Nothing, reading .Text throws. Before the form is shown, no node may be active yet. A sibling routine in this class already warns that n.Text throws when no node is active. It gets the same guard, so both handlers behave alike.

I'll add an early Exit Sub when ActiveNode is Nothing, ahead of the Select Case. A node with no matching case already changes nothing, so exiting with no active node keeps that behaviour. I'm not trying to pick a default node, because that would apply settings the user never chose. A test should run the handler with no active node and expect no exception and no font change. It should also confirm that an active "Billing Review" node still applies its fonts.